Several test classes each carry their own private copy of the same helpers: reflection calls into a form's Private methods, pretend logins, SQL "value" list queries, and cleanup that deletes a 閲覧申出 and its related rows by application date. In the 帳票 tests, the cleanup only ever removes the 2019-04-01 申出, and the reflection helper only works on frm帳票. These copies drift apart and make new form tests harder to write. The wanted outcome is one shared set of test helpers that every test class uses, so behaviour is the same everywhere and there is less duplication.

Today 帳票Tests has a private 申出削除 that runs four DELETEs on E_SENLOG, E_SENHAN, E_SENSYA and E_SENSIN, with the date '20190401' hard-coded. It also has a 呼出 helper that looks up a NonPublic instance method on frm帳票 through GetType(frm帳票) and invokes it with an Object array. 設定Tests, ホストデータ取込Tests and 申出登録Tests each have their own versions of the same ideas, with slightly different signatures: one takes ParamArray, one returns Boolean, one is named 一覧 instead of being shared. 申出登録Tests deletes its 申出 rows inline in Dispose. Keeping these in step is error-prone.

I'm moving them into the テスト環境 module. 申出削除 there takes the yyyyMMdd date as a parameter, so 帳票Tests calls it with "20190401" and 申出登録Tests can pass its own date. 呼出 takes any Form and a ParamArray, and it searches both Public and NonPublic instance methods. It asserts that the method exists, so a bad name fails clearly instead of throwing a NullReferenceException. That makes the local 呼出 in 帳票Tests redundant. Once both helpers are gone, the System.Reflection import there is unused, so I drop it. The unchanged 帳票作成 calls will need a look to confirm whether they still go through 呼出 or have their own path. If they do call it, the shared ParamArray version still accepts an explicit Object array.

Edge cases: the DELETE order matters if there are foreign-key-like dependencies. I keep the same order, log first and the parent E_SENSIN last. The 帳票 tests still call 申出削除 in Finally, so the rows are removed even when the assertion on 帳票作成 fails. The existing tests should keep pinning down the same things: the returned count of 2 and the sheet rows for both the 名簿閲覧状況一覧 and 公示用 output. That shows the shared helpers behave the same as the local ones did.